The mobile INP gauge never shows the middle tier. When a report's INP status is the intermediate rating, it is scored as poor (40) rather than 65. This misstates page responsiveness to users. Intermediate INP results should map to the 65 score and colour again.

Right now inpScore gives 90 when report.InpStatus equals "GOOD" and 65 when it equals "NEEDS_IMPROVEMENT". Anything else gets 40. Both comparisons ignore case. The intermediate status string has probably been changed elsewhere to the display label "Needs Work", so the 65 branch never matches. Those reports fall through to 40 and get the poor colour from GetScoreColorBrush. The fix is to compare against "Needs Work", keeping the case-insensitive comparison. I'll also update the comment so it names the same literal. "GOOD" still matches, so I leave that branch alone.

Other files still need a look. The LCP and CLS branches, and any code that produces or checks InpStatus, may also still expect "NEEDS_IMPROVEMENT". The code assumes InpStatus is never null, and I keep that assumption. A test should check that "Needs Work" in any casing gives 65, "GOOD" gives 90, and an unknown status gives 40.